The daily info box reports the week of the year one too high on day 7, 14, 21 and every later multiple of 7, because it jumps to the next week a day early. Also, when the notices cannot be fetched, the whole box is wiped, losing the day, week and name-day text. Weeks should count whole weeks from 1 January, and the "no access" message should be added to the existing text, not replace it.

The week number is computed as DayOfYear / 7 + 1 with integer division. Days 1 to 6 give week 1, but day 7 already gives week 2, so the first week is only six days long. Every later boundary is off by one day in the same way. Shifting to a zero-based day, (DayOfYear - 1) / 7 + 1, makes days 1–7 week 1 and day 8 week 2. I keep the simple count from 1 January rather than switching to an ISO or culture calendar week, since the text says "tydzień roku" and the rest of the line is day-of-year based. Day 365 or 366 lands in week 53 either way. A test should check days 1, 7, 8 and 14.

In the WebException handler, assigning textBox60.Text throws away everything appended earlier: the day and week line and the name days. Using AppendText keeps them and adds "Brak dostępu do komunikatów" after them. I'll update both comments to match. A test should simulate the fetch failure and assert that the earlier text is still there with the message after it.